The width-measurement test through the main window does not exercise the simulated board. It sets a pulse-per-inch value directly, writes a hand-made measurement reply into board memory and posts the reply message itself. The test then shows only that the window reads back what the test wrote. It never checks that a board described by the shipped board description answers a measurement request. The test should start from that shipped description, let the board answer the request on its own, and confirm that the X origin matches where that board's media begins. It must also leave the board empty afterward.

Today the test calls PrinterBoard.Set with a bare SPrinterProperty carrying fPulsePerInchX = 720. It opens the main window, attaches a MeasureWidth form, clicks Measure and checks two things: the button is disabled, and the AutoMeasure JSON sent to 0xF0 carries MeasureXMaxLen 36000 for the 50 entered. It then writes its own reply with Start 7200 and End 9000 into BoardMemory. It posts CoreMsgEnum_Dev_Ep0_Reply itself, waits for the button to come back, and expects fXOrigin to be 10. The reply path is driven entirely by the test. The board model contributes nothing except a pulse rate.

Other tests now load a temp copy of the shipped Board.xml through the LoadBoard helper. The board then behaves as it would beside a real program. I want this test to work the same way. With the board loaded, the simulated board should probably answer the measurement request itself. The test then only waits until the button is enabled again. That board's media starts 1 inch from its X origin at 720 pulses an inch, so the expected origin becomes 1 instead of 10. I will note that fact in a comment so the number is not magic. I could keep the Set call and the hand-written reply beside the loaded board. That would mask whether the board answers at all, so I am dropping both.

The outgoing request assertion stays as it is. MeasureXMaxLen is still 36000 for 50 entered, so the test still relies on 720 pulses an inch, and the loaded description has to agree. Loading a board is shared state across tests, so the body goes in try/finally with PrinterBoard.Load(null). That empties the board even when an assertion fails, and other tests that expect no board are not affected. LoadBoard returns the file path, but this test does not need it because it never reloads.

The test should pin down three things. Clicking Measure disables the button and sends the exact AutoMeasure JSON. Without any reply written by the test, the button re-enables once the board answers. fXOrigin then equals the board's media start in inches, which is 1. If the board never replies, PumpUntil is where the test will stall or fail, and that is the behaviour I want the test to expose.